The check that decides whether a property unit can be removed no longer compiles. It still refers to lift, goods-lift, stair-lift and escalator types under the Archivi.Edificio namespace, but those types now live directly under Archivi. The check must build again and still refuse removal whenever any of these transport systems uses the unit.

At present, in its Else branch, the method loops over edifico.Trasporto_Ascensori, Trasporto_MontaCarichi, Trasporto_MontaScale and Trasporto_ScaleMobili. It types each loop variable as Archivi.Edificio.Ascensore, MontaCarico, MontaScala or ScalaMobile. If any item's Utilizza_La_UI(Me.GUID) is true, it returns False. The transport types are probably now declared under Archivi rather than Archivi.Edificio, so these qualified names no longer resolve. The same broader rename work shows up elsewhere, for example ClGlobal.edificio, the new E_VERSO members, and Teleriscaldamento(True).

The smallest fix is to requalify the four loop variable types as Archivi.Ascensore, Archivi.MontaCarico, Archivi.MontaScala and Archivi.ScalaMobile. Nothing else in the logic changes. The order of the checks, the early Return False, and the earlier Return True branch all stay as they are. I could drop the type annotations and let inference work, but explicit types keep the intent readable and catch mismatches in the collections. I still need to check that each Trasporto_* collection yields exactly these types. A test should pin down that a unit used by any one of the four transport kinds gives False, and that a unit used by none does not.